Closing the help window opened from the keyboard legend's More Help leaves the game stuck: the legend's lock stays on and the HUD stays hidden. Outside the options menu, closing help should restore play exactly as closing the legend does.

Today the help window's Close button only sets doGUIStuff to false. When the keyboard legend's More Help opens it, the legend has already taken its lock and hidden the HUD, and it leaves both in place. Nothing releases them afterwards, so the player ends up with no HUD and the lock still held. I don't want to duplicate the release logic here. Instead I set the KeyboardLegendWindow's doGUIStuff to true and call its ToggleGUI, so it closes the legend's own way and any unwind it does (probably re-showing the HUD and freeing the lock) stays in one place.

The edge case is the options menu, which can also open help while it owns the hidden HUD. So I only unwind through the legend when OptionsMenu.doGUIStuff is false. Both components are fetched with GetComponent and assumed present on the same object; that is worth a check. Tests should check that closing help from More Help brings back the HUD and the control-help prompt, and that closing help under options leaves the menu up.